When the clock of a restaurant day reaches zero, the restaurant closes, and then nothing more happens. The day never ends. No summary comes up, what the day earned is never saved, the rate-us dialog never appears in a real game, and the player has no way back to the world map. The share and video buttons only exist as loose buttons in the game scene. Once closing time has passed and the last customer has left, the day should end. It should save its earnings, show the summary with share and video, and put rate-us in front until the player has rated. The summary's map button should lead back to the world map.

Today `LevelController.Update` counts down the day while the game is started, unpaused, not closing and not the tutorial. At zero it sets closing and fires `EventsManager.OnClosingTime`. After that the `isClosing` early return means the controller does nothing ever again. Nothing watches for the restaurant emptying out. So `GameData` is never saved, and the summary and rate-us prefabs are only instantiated by the developer `TestScene`. The game scene instead carries its own ShareButton and VideoButton wired to a `Share` component, which is how the old share test got away with faking `moneyEarned`.

I'll put the end-of-day check at the very top of `Update`, ahead of that early return, as "closing and `restaurantIsEmpty`". I could hang it off a customer-leaving event, but that would need every exit path to report in. Polling the existing flags is simpler. `EndDay` disables the component so it runs only once. It calls `SaveProgress`, instantiates `UI/SummaryScreen`, and points the `MapButton` at this object, where a new `OnReturnMap` loads `RCWorldMap`. It adds `UI/RateUs` in front only when `isAlreadyRateUs` is false. The tutorial day never closes, so it never ends this way, which matches the class comment, and I'll extend that comment. The loose share and video buttons come out of the game scene, probably because the summary brings its own. The summary and rate-us also come out of `TestScene`.

The tests need a real day. A shared `EndDay` helper zeroes `gameTimeInSecond`, runs, drops every customer's patience to zero, and runs again. The day test serves a celebrity through now-internal `CelebrityTests` helpers to earn real money. It then checks three things: closing shows no rate-us yet, the day's end shows rate-us before the summary, and sharing posts `"¥" + earned + " "`. It also checks that `GameData.money` equals the earnings after loading the map. The services test runs rate-us at a day's end: below four stars it sends feedback, four or more sends the store once, and a later day skips the dialog.